Input handling for the level selector, the HUD, the main menu and the in-game UI asks Rewired about actions by bare integer ids such as 4, 13, 14 and 20 through 24. Nobody reading these calls can tell which action is meant without looking it up elsewhere. A few comments try to explain what the numbers mean, and those comments can drift out of date. I want every one of these checks to name the action it means, so the code reads clearly and mistakes are easy to spot. The behaviour players see, including the different menu button in the editor, must stay exactly as it is today.

In LevelSelector the update logic reads player 0's Rewired buttons by numeric id. It uses 4 to pick a gate by clicking, which is done with a raycast from the selector camera. It uses 20 and 21 to turn left and right, and 22 and 23 for up and down. Up and down move the elevator zone when the elevator slot is selected, and otherwise they turn toward the elevator. It uses 24 to play the selected level. For the main menu it uses 14 in the editor and 13 in builds. SeumUI, Hud and MainMenu repeat the same numbers, and SeumUI even has a comment listing which id means what. The problem is only readability and upkeep. The numbers carry no meaning, and if an action is renumbered in the Rewired setup, a bare literal silently points at the wrong input.

I plan to write the ids once, as named integer constants, and refer to them everywhere: Fire1, MapLeft, MapRight, MapUp, MapDown, MapConfirm, Menu and MenuBuild. I could switch to Rewired's string-name overloads of GetButtonDown instead. That would add string lookups each frame, and a typo would fail at runtime rather than at compile time, so integer constants keep the calls cheap and checked by the compiler. Each constant's value has to equal the number it replaces. Menu stands for 14, which is the editor branch, and MenuBuild stands for 13, the build branch. That ternary is easy to flip by accident, so I need to take extra care there.

The other call sites change along with LevelSelector. These are SeumUI's navigation and its press, left and right signals, the toggle in Hud, and the back handling in MainMenu. The old SeumUI comment that lists raw ids becomes redundant, and it is worth a look so it does not keep contradicting the names. The other players' bindings, the zone limits (zone > 0 and zone < 8) and the keyboard number shortcuts are not touched.

A test should confirm that each constant keeps its old value, with Fire1 at 4, MenuBuild at 13, Menu at 14, MapLeft at 20, MapRight at 21, MapUp at 22, MapDown at 23 and MapConfirm at 24. Beyond that, a quick play-through should show that selector navigation, confirm, clicking and the menu toggle behave as before, both in the editor and in a build.